When a user saves a THOC record, whether inserting (action state 21) or updating (action state 31), and the code already exists, the duplicate-code warning still comes from the old generic ShowMsg/ReturnMsgString path. It should appear through the project's newer notification dialog as a clear, consistent "code already exists" warning, the same as in the other catalogue forms.

Today, in the save routine of frmTHOC, INPUTPROCESS fills _OBJ. In state 21, Exist(MA_THOC) is checked. In state 31, Exist(MA_THOC, ID_THOC) is checked, which probably excludes the record's own row. On a hit, the code calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), focuses txtMA_DM, and exits before Insert or Update. The trouble is only in how the warning is presented. It goes through a generic message-string builder instead of the Fx.ThongBao dialog. The same edit is being made across frmCBAC, frmCVU, frmTINH, frmTPBT and the other catalogue forms, so this form should match them.

I replace only the message call. I use Fx.ThongBao with the literal text "Mã đã tồn tại!", an OK button, the Exclamation icon, left-middle alignment, an empty title and eDefaultButton.Button1. The focus on txtMA_DM and the early Exit Sub stay as they are, so no duplicate gets written. A test should confirm that a duplicate code in either state brings up this dialog, leaves focus in the code box and saves nothing. It should also confirm that editing a record without changing its own code does not trigger the warning.